Ern's screaming at Mike in the Factory cutscene does not stop when the cutscene's animation event says it should. New scream boxes keep appearing after the stop event fires, so the scene keeps getting cluttered. Once the event fires, no further boxes should spawn, and a story test should cover this so it does not break again.

In Start, Scream launches Spawn with StartCoroutine(Spawn()), which passes the enumerator itself. Later passes restart by name with StartCoroutine("Spawn"), and the existing comment says this is so StopCo's by-name stop can end them. The SceneEvents handler ErnStopScreamingAtMike probably goes through that by-name stop. But Unity's StopCoroutine by string only stops coroutines that were started by string. The first pass, started from an enumerator, is never stopped, and when it finishes it starts the next pass by name. The fix is to start the first pass by name too. I'll also put a one-frame yield before the restart. Without it, an empty screams list would restart Spawn within the same call and never yield.

The test builds a Factory level with a Speaker that holds SceneEvents and an ErnScreamCanvas with two screams and a ScreamBox prefab that has a TextMeshProUGUI child. After two frames the first box should read "Mike!". After sending ErnStopScreamingAtMike and running four seconds, only one ScreamBox(Clone) should exist, and Engine.Errors should stay empty. Counting needs System.Linq.